The method that decodes the SAMLRequest and RelayState, adds assertion data, and re-encodes both into a query string is hard to follow. Its intermediate strings are named str1 through str4, and str4 is reused for two different payloads. Readers can't tell at a glance which value is URL-decoded Base64, which is decoded XML, and which is fresh Base64 waiting for URL encoding. I'd like the local variables to carry descriptive names so the decode/encode pipeline reads clearly. Behaviour and output must stay exactly the same.

Right now the method takes SAMLRequestEncodedString and URL-decodes it into str1. It Base64-decodes that into decbuff, reads the bytes as UTF-8 without a BOM into str2, and parses str2 into _SAMLRequest before calling AddAssertionData. RelayStateEncodedString goes through the same steps via str3, except the decoded text is written back into RelayStateEncodedString itself and then parsed. On the way out, the request XML and the relay state root's Value are each Base64-encoded into str4 and then URL-encoded. The names say nothing about which stage of the pipeline each string belongs to, and that is the whole problem.

I'll rename by role. str1 becomes samlRequestBase64, str2 becomes samlRequestXml, and str3 becomes relayStateBase64. For str4 I'll keep a single reused local called base64, since both of its uses are the same step: freshly Base64-encoded bytes about to be URL-encoded. Splitting it into two variables would work too, but one name for one step keeps the shape of the code. I'm leaving decbuff, decbuff2, encbuff and encbuff2 alone. They are already readable enough, and touching them would only widen the change. The reassignment of the RelayStateEncodedString parameter is odd, but changing it would go beyond a rename, so I'm leaving it.

This is a pure local rename, so no callers or other files need to change. The only real risk is a typo that wires the wrong variable into a call, for example passing samlRequestBase64 where relayStateBase64 belongs. A test should feed known encoded SAMLRequest and RelayState values through the method and assert that the returned "SAMLRequest=...&RelayState=..." string is identical to what the current code produces. It should also confirm that malformed Base64 still throws.